The "new" badges that should mark an affordable upgrade do not behave correctly. When a player first gets enough gold for an upgrade, the fighter menu button and the matching upgrade row should show a mark. Opening the menu should clear the button badge, and buying the upgrade should clear the row mark. Nothing pins this behaviour down today.

Today the speed cost is priced badly. The no-argument WeaponSpeedUpgradeCost passes the current spinSpeedIndex to its overload, but the overload wants the next index. Any affordability check built on it, and probably the new marks too, compares gold against the wrong price. I change it to price spinSpeedIndex + 1. The test scene also lacks the newMark objects. I add ItemNewMarkParent nodes under the btnFighter, btnTrooper and btnStar buttons in UiMenuBtns, set to the Ship, Trooper and Star categories. While there I add several labels in UiArchivement and UiFeverDesc that the scene needs.

The test starts from Ev.Veteran. It checks that the fighter badge is off, grants 1000 gold and waits a frame, then checks the badge is on. Pressing BtnClick opens the fighter menu, which should mark its items seen and turn the badge off. The WeaponAtk row's mItemNewMark should still be lit after that. Buying via BtnNormalUpgrade should clear it, probably because the next price is no longer affordable.